The generic replacement class exposes the resolved implementation type as `TmplementType`. It is a misspelling of "Implement" that spreads through the source generator's code. It should be spelled `ImplementType` everywhere, so the API reads correctly and is easier to find and maintain.

`ReplaceGeneric` takes a service type and an implementation type. It lazily computes the concrete implementation (for example `Impl<T>` against `IRepo<int>` gives `Impl<int>`) and exposes it through the `TmplementType` property, backed by `GetTmplementType`. The primary-constructor parameter is also named `tmplementType`. One caller copies the misspelling into its own local. In `ConstructorUnit` the local is `tmplementType`, and it feeds the `new` expression written for the factory. `ClassUnit`, the `ReplaceGenericArgument` extension and the service-type code builder all read `.TmplementType`.

This is purely a rename, and the behaviour should stay identical. I'll rename the property, the private method, the constructor parameter and every use inside `ReplaceGeneric`, including `FindTargetType` and the type-parameter loop. Then I'll update each caller. I'll also rename the local in `ConstructorUnit` so the misspelling doesn't survive there. The compiler will catch any reference I miss. Anything outside this generator that reads the property would probably break, so that still needs a check. The existing generator output tests should pass unchanged, and that confirms nothing was altered beyond names.